Converting a byte array to an Image can produce an image that later fails on pixel access, because the stream behind it gets closed right after loading. Images from this helper must stay usable. The byte-to-Bitmap helper also leaks the temporary image it builds the bitmap from.

The first helper wraps a MemoryStream over `iamgebytes` in a using block and assigns `image` from `System.Drawing.Image.FromStream(ms)` inside it. Its own comment already says the problem: the stream is disposed when the block ends, but a GDI+ image loaded from a stream may keep reading from it afterward. That can make later pixel access or saving fail. Copying into a new Bitmap, as the second helper does, would also work, but it changes the returned type and costs a full pixel copy. So I will simply not dispose the MemoryStream. A MemoryStream over a byte array holds no unmanaged resources, so leaving it to the garbage collector is harmless, and its lifetime then follows the image's.

The second helper builds a Bitmap from a temporary Image and never disposes that temporary, which leaks a GDI handle on every call. Since the new Bitmap is already independent of the stream, I can dispose the source image with a using statement right after the copy. A test should load PNG and JPEG bytes through the first helper, then read a pixel and save the image. For the second helper, a test should confirm the bitmap stays readable after the call returns.